The resampling checks in ResamplingState are hard to read. The power-of-two precision check compares against a bare literal 2147483647.0 rather than saying it means the int maximum. WeCanResampleByOther names its second range "xRange2", which says nothing about its role. Clearer names make the logic easier to maintain, and behaviour should not change.

The precision check takes the floor of log2 of dx, subtracts ResamplingPrecision, raises 2 to that power and requires the result to be below 2147483647.0. That number is int.MaxValue written as a magic literal, and the comment above it already speaks of int.MaxValue. Writing int.MaxValue keeps the comparison the same, since the int is widened to the same double, and ties the code to its comment. WeCanResampleByOther requires WeCanResampleByWhole plus xRange containing the Max of its second argument. The name "xRange2" hides that this is probably the point series' x range, so I'm renaming it pointSeriesXRange. It is a private method, so only the parameter name and its use inside the body change. The callers pass arguments by position, probably, but I still need to check that none pass it by the named argument xRange2.

Neither edit should change any result. Any existing tests for the dx 2 / precision 1 case and for the containment check should still pass as they are. A boundary test near 2^31 would pin down that the threshold is unchanged.